When a user changes the pickup store during a refill or a refill payment, the pickup time picked for the previous store stays in place. The flow can then carry a time that may not fit the new store. Changing the store should clear the earlier pickup-time choice so the user picks again.

In the store-selection handler, the RefillModel branch assigns SelectedStore, saves the store ID under CurrentSelectedStoreKey, and navigates to whatever RefillController.GetNextPage returns. The RefillPaymentModel branch does the same through RefillPaymentsController.GetNextPage. Neither branch touches the pickup-time state, so a time chosen for one store carries over to the next. That time was probably chosen against the old store's hours or slots. It probably also makes GetNextPage treat the pickup-time step as done and skip it.

My fix is to reset that state in the same branch that sets the new store, just before GetNextPage runs. For RefillModel I set PickupTime to its default. For RefillPaymentModel I set IsFinishedPickupTime to false. Each model tracks completion its own way, so each reset follows that model's field.

The reset also runs when the user re-selects the same store. That costs one extra pickup-time prompt, and I accept it. I still need to check that GetNextPage in both controllers really routes to pickup-time selection when those values are cleared. A test should pick a time, change the store, and assert that the next page is pickup-time selection in both flows.